In the test level setup, up blocks are built as plain ground blocks, so they behave like regular walls. A bubble that lands on an up block on the wall of level 1-1 never gets sent upward to the gem above it. That makes this route untestable and differs from how the real game plays. Up blocks in the generated test levels should launch the bubble upward the way they do in the game, so a steep jump onto the wall can reach and collect the gem.

Right now the prefab table sends BlockType.upBlock to the shared "Regular" object, together with pinwheel, key, keyBlock, vanishBlock and the rest. That object is a bare ground block with tag and layer "Ground". Nothing on it gives the upward push, so a bubble touching the up block just sticks or slides like it would on any wall. The gem path in 1-1 therefore can't be reached.

I'll take upBlock out of the Regular loop and give it its own "Up" block, also "Ground"/"Ground" so collision and sticking stay the same as before, with a Bouncy component added. I think Bouncy is the component that supplies the upward launch, and adding it is much lighter than writing a new behaviour. I'm not putting Bouncy on the shared Regular object, because every other type mapped there would start bouncing. The assignment need not come after the loop, since with upBlock out of it the loop never writes that slot. The summary comment at the top should now list Up (upBlock, with Bouncy) and drop upBlock from Regular's list.

For testing, on the first level a steep press/move/release near 500,800 should produce a gem_pickup sound within about two seconds, which shows the up block lifted the bubble to the gem. I should also check that Bouncy needs nothing else to work, such as a missing child or an unset field. The existing Win10/Win11 paths should keep passing; if a shot there touches an up block it might no longer win, so those tests need a look too.